Avatar part assembly types and style modes are still passed around as loose integer constants on AvatarConfig (body, body add-on, mount, attach, minor style). Nothing ties a style's assembly type to a fixed set of values, so a wrong or mistyped number compiles and then quietly falls through the switch logic that decides how a part is built. The same goes for part types, which callers must cast to int before comparing. I want these to be proper typed values, with names that say what each assembly kind does. Avatar assembly and preloading must behave exactly as before.

AvtCmp switches on partAsmbType in two places. One is the preload path, where body and body add-on styles break without loading anything because they only retexture existing meshes, while mount and attach styles preload cmpMdl when it is not empty. The other is the style-apply path. There, a body style records sknMshName and the base texture, an add-on style builds an additional texture, a mount style goes through UseMntSty, and an attach style goes through UseAtchSty. Every case label is an int constant on AvatarConfig, such as asmbBody or asmbMnt. The style-list lookup near the end passes AvatarConfig.styTpMinor, which is also an int. Because of this, partAsmbType can hold any integer and the compiler cannot catch a bad value or a missing case.

I plan to use enumerations: AVT_PRT_ASMB_TP for assembly kinds and STY_MD for style mode. The names should describe behaviour. Body becomes BASE_TEX, body add-on becomes ADDTNL_TEX, mount stays MOUNT, and attach becomes USE_BASE_SKL, because attach styles bind to the base skeleton, not to a mount bone. I am choosing enums over keeping the int constants and adding validation, because a typed switch makes the mapping explicit at each use site and removes casts. The part-type comparison in MultiAvatarTest shows the same cleanup, where ToPartType is compared directly against _AvatarPartType.Weapon.

Each old constant has to map one-to-one onto its new member so that no branch changes meaning. This is most important in the apply switch: sknMshName is only set in the BASE_TEX case, and the comment notes that mount and attach styles later check it in TryUseSknMat. If configuration data is stored as integers, the enum's underlying values probably need to match the old constants, and that needs a look. Elsewhere, the partAsmbType field has to become the enum type, GetStyList has to take STY_MD, ToPartType has to return the part-type enum, and any other users of the removed constants have to be updated.

A test should load a config that contains one style of each assembly kind. It should then check that preloading is still skipped for both texture kinds and still happens for MOUNT and USE_BASE_SKL when cmpMdl is set. It should also check that applying a BASE_TEX style still sets sknMshName. Finally, it should check that the minor style list returned for a component is unchanged.